Several test methods in the Game.Tests suite carry prefixes such as U30_, U31_ and U32_ in front of otherwise descriptive names. These prefixes are opaque to anyone reading the test output or the code, they clutter test runner listings, and they tie the names to an external numbering scheme that means nothing inside the project. The tests should be named purely by the behaviour they check, consistently with the rest of the suite, while keeping exactly the same bodies and assertions.

The Facebook, app invite, Google Play Games and Game Center tests in this file are xUnit [Fact] methods whose names start with U30_, U31_ or U32_, followed by a sentence describing the behaviour, for example U30_ConnectingToFacebookLinksTheUserToThePlayerOnTheServer. The descriptive part already says everything needed, and the meaning of the numeric prefix is unclear from the code. It adds noise and makes the names inconsistent with any tests that lack it.

I plan to simply drop the prefix from each affected method and leave the rest of the name and the body alone. Xunit discovers facts by attribute, not by name, so nothing in discovery depends on the prefix. I could instead move the number into a trait attribute, but nothing in this file uses such traits, so I won't add one unless someone actually filters on these numbers. I need to check that the stripped names don't collide with another method in the same class; they look unique. The iPhone test sets the UNITY_PLATFORM environment variable, and that stays as it is.

Since no other files change at the same time, I should search the project for any of the old names, such as in run scripts, filter expressions or documentation listing tests by name, and update those references too. No new test is needed. A rename is verified by the suite still discovering and passing these same facts under their new names.